The CSS receiver tester hard-codes Windows backslashes whenever it builds file paths. This covers the config file path from the command line, the message file name, the executable's folder, and cssConfiguration.cfg. On platforms whose directory separator is not a backslash, such as Mono on Linux, those paths come out wrong and the files are not found. Path handling should work with the platform's own separator.

Right now startPath is cut down from Application.ExecutablePath by taking the substring up to LastIndexOf(@"\"). If the executable path has no backslash, that returns -1, and Substring(0, -1) throws, so on a non-Windows runtime the tester probably fails before it even reaches parseParameter. A relative config path is built as startPath + @"\" + buffer[1]. A message file name is built from Environment.CurrentDirectory + @"\" + buffer. The configuration reader opens Application.StartupPath + "\\cssConfiguration.cfg". All four places share one assumption, that the separator is a backslash, so I'm replacing that literal with Path.DirectorySeparatorChar in each. On Windows that still gives a backslash, so behaviour there should not change.

Path.Combine would be the more idiomatic fix. I'm keeping plain concatenation with the separator char because it is the smallest change, and because the comment already says startPath ends without a separator and callers append one. I'm updating that comment to say "directory separator" instead of "backslash". One edge case stays as it is: Windows also accepts forward slashes, and LastIndexOf on DirectorySeparatorChar won't match them. A test should check that startPath, the resolved config and message paths, and the cssConfiguration.cfg path come out correct when running under a runtime whose separator is '/'.